The view holder classes are being grouped in their own namespace, and this adapter's loader row can no longer find its holder type. The adapter has to build again, and the loader row at the end of the list must still be created and shown or hidden as before.

This adapter uses the unqualified name LoaderViewHolder in four places. OnCreateViewHolder builds one for VIEWTYPE_LOADER from Resource.Layout.LayoutLoader. OnBindViewHolder tells rows apart with holder.GetType() == typeof(LoaderViewHolder) and then casts with as. Once the holder class moves into the ViewHolders namespace, the bare name probably no longer resolves from RaltaTor.Adapters. Worse, if another type with the same name is still reachable, both places could silently point at the wrong class. Because the check is an exact GetType comparison, the type that is created and the type that is checked must be the very same class, or the loader branch never runs.

I could add a using directive instead. I qualify all four places as ViewHolders.LoaderViewHolder because that keeps the reference exact and avoids clashing with any other LoaderViewHolder. The rest of the binding logic, including the showLoader handling, stays as it is. Other adapters that use the loader holder probably need the same treatment, so I still need to check them. A test should show that a list with showLoader set still displays the loader row, and that binding reaches the loader branch rather than the item branch.